In the torpedo lead-time solver, the two quadratic roots are held in variables called `min` and `max`, but they are not sorted. The second one can even be the -1 sentinel. The names mislead anyone reading the earliest-positive-root selection, so they should be renamed to describe what the values really are. Behaviour must not change.

The solver uses the numerically stable form q = -0.5·(b + sign(b)·√disc). It takes q/a as one root and c/q as the other, falling back to -1 when |q| is tiny. Nothing orders these two values, so calling them `min` and `max` is wrong. `max` can be smaller than `min`, or be the -1 placeholder. The selection line then calls Math.Min(min,max) and falls through to `max` when `min` is non-positive, which reads like a contradiction. That invites someone to "simplify" it on the false belief that the values are already sorted.

I'll rename them to `root1` and `root2` and keep the expression's structure exactly as it is. The output still prefers the smaller positive root, otherwise whichever root is positive, otherwise 0, and is then clamped to 0..15. This is a rename only, and other files get similar naming cleanups. A test should pin the commented case: r=(100,0,0), v=0, speed 50 gives a lead time of 2. A second test should cover the case where the first root is negative and the second positive, to confirm the positive one is chosen.